The text-format part loader breaks in two situations. First, a file that has fewer than two non-comment lines makes it throw an index-out-of-range exception instead of rejecting the file as having a wrong header. Second, it parses coordinates and the four-component values with the machine's current culture. On a German or other comma-decimal system, "0.5" is then read wrongly or fails to parse. Files written by the exporter always use a decimal point, so a load should give the same numbers on every locale. A too-short file should simply be refused.

Before checking the header, the loader strips comment lines and then compares lines[0] with "SPP" and lines[1] with "0". Neither index is checked against the length. A file holding just a comment and "SPP" reaches lines[1] and throws, where it should fall into the wrong-header path. The fix is a lines.Length >= 2 guard placed first in the same condition, so short input joins that existing rejection branch and gets no separate handling. I don't need to count on the caller's exception handling. Load returns false with a null buffer, the same as for other bad files.

The numbers are read with float.Parse(values[i]) in three places: the scaled xyz vertex reader and the two four-component readers. Each of those uses the current culture. The writer side is being changed to format doubles with the invariant culture, so the file format is fixed to a point decimal. Passing CultureInfo.InvariantCulture to every float.Parse call matches that. I could set the thread culture around the load instead, but that would change state outside the call and could leak if something throws. An explicit culture per call is local and makes the intent plain. The existing try/catch around the parses stays as it is, so malformed values are still handled as before.

There are two tests to write. One feeds a comment plus "SPP" and expects Load to return false with a null buffer and no exception. The other switches the thread culture to de-DE, loads a small file with "0.5 0 0" and "0.25 0 0 1", and reads the resulting floats back out of the buffer at their offsets to confirm 0.5 and 0.25. It must restore the previous culture in a finally. The writer-side change and an OBJ export test under de-DE belong to the same effort, so the round trip stays consistent.